The login code in the business layer no longer builds. Its switch on the user's role compares against the kitchen, rider and customer role keys as if they were compile-time constants, but they are no longer usable that way. The file also imports namespaces it does not use, and some of them may no longer resolve. I want login to build again and still branch by role: a kitchen user gets kitchen data, a rider gets rider data and a customer gets customer data. This matters because nobody can sign in until it is fixed, and the new end-to-end auth tests depend on that.

The login method builds an ExpandoObject named loggedInUser and then switches on user.RoleId. Each section loads role-specific data: the kitchen section calls _kitchenRepository, the rider section calls _riderRepository, and both stamp UpdatedAt and save. The labels are plain constant cases against SolvonoInitialData.SolvonoRoles.*_Role_Key. That only compiles while those keys are constants. They are probably now static Guid values, which a case label cannot accept, so the switch breaks. Another file now imports SolvonoInitialData with a using static, which fits it being a class that holds these values.

I could rewrite this as an if/else chain, but that would re-indent large role sections and mix a structural change into a type fix. Instead I will keep the switch and give each section a type pattern with a guard, such as Guid roleId when roleId == Kitchen_Role_Key. This only works if RoleId is a Guid, which I should confirm. Pattern variables are scoped to their switch section, so reusing the name roleId in all three labels is legal. The guards compare with ==, so the values must match exactly. A role outside these three falls through to whatever default or later section the switch already has, and I still need to look at that part. While I am in the file, I will remove the unused imports: Shared.Attributes, Shared.Extentions and the using static of StaticPermissions. I also need to check that nothing else in the file used them.

For tests, the new AuthTests run the customer path end to end. It registers, gets a 409 on a duplicate registration, is blocked at login until verified, verifies through the mailed token, is blocked again until approved, then logs in and receives a token. That pins the customer branch. It would be worth adding kitchen and rider logins that check the returned UserMode, so that each guard is proven to route to its own section.